The Super Love Mode test for Sensei checks the closing "Big Text" line by reaching into the TextMesh component that a placeholder adds next to the TextMeshPro. It should check the rendered screen text instead, the same way the rest of the test checks text, so it keeps working if that component setup changes.

Right now, after rubbing until the interaction root appears, the test fetches the object at LOWER_CENTER/text_space/text with Program.FindObject. It then uses EngineHost.PeekComponent<TextMesh> and regex-matches "^Big Text [123] 18$" against its text. That depends on a detail: the placeholder puts a TextMesh beside the TextMeshPro, and the line goes into the TextMesh. Every other text assertion here reads run.Screen(), for example the EXTRA109 header and the SuperLoveModeTMP EXTRA99 check. I want this one to assert on what is rendered, not on how the rendering is wired.

So I'll match "text_space/text \"Big Text [123] 18\"" against run.Screen() with Assert.Matches. The character class still accepts any of the three variants. The pattern is not anchored, so it matches the path in the screen dump wherever it appears. I still need to confirm that Screen() prints this line in that form. The rest of the test (the tap, the EXTRA99 check, the FirstSLM18 pref) stays as it is.